When a folder is switched to inherit its access rights, it picks up its parent's rights as they were first loaded, not as they are stored now. The copied rights also may not carry the folder's ID. The folder should end up with exactly the parent's current stored rights, each properly tied to the folder. Otherwise inheritance can silently give wrong access.

Today, for an inherited object, the method finds the parent that carries rights through GetParentWithAccessRights. It deletes and clears this object's CfgGroupCfgUserFileSystemObjectLstObj. It then copies each of the parent's rights with CreateStandardAccessRight and sets only FileSystemObjectObj on the copy. The parent entity may already hold lists loaded earlier in the session, so the copy can reflect stale rights rather than what is stored now. I'll call fso.ResetAllLists() before reading, so the parent's rights list reloads from the store. That matches how AssignAccessRightsFromParent reads them. I could refresh only the one rights list, but resetting all lists is simpler and leaves nothing stale. It needs a check that the reset discards no unsaved edits on that parent.

Setting only the object reference probably leaves the copy's FileSystemObjectID unset until save, and the grid and lookups read the ID. So I also set FileSystemObjectID explicitly. Separately, the rights-picker dialog must stop counting changes, since the folder is saved by the rights dialog's OK. A test should change the parent's stored rights after the parent is first loaded, then inherit. The child should match the stored set, and every copy should carry the child's FileSystemObjectID.